When the lease/unit edit form is opened with a flat ID argument that differs from the unit the form actually loads (for example zero), the extra-info panel and the two extra grids probably show the wrong unit or nothing. An existing lease can also have its stored rent and deposit overwritten by the section price list. Both should follow the unit the form really loaded.

At the end of LoadData the form loads aExtraInfo, aExtraGridDisplay and aExtraGridExp from the pFlatAutoID argument. In the static opener, the decision to call RefreshPaidTypePrice also tests pFlatAutoID <= 0. The form keeps its own _FlatAutoID, which is probably set earlier in LoadData from the resolved record. Whenever the caller's argument and the loaded unit differ, the extra data comes from the wrong ID. An existing lease opened with a non-positive argument is treated as new, and the price-list prefill replaces its stored rent and deposit, which the comment says must not happen.

I make both places read the form's state: _FlatAutoID inside LoadData and _Edit._FlatAutoID in the opener. That way "is this a new lease" has one answer. A genuinely new lease still has a non-positive ID and is still prefilled. LoadContractList still receives pFlatAutoID, and I need to check whether it should also use the resolved ID. A test should open an existing lease with a zero argument and confirm the rent is unchanged and the extra grids are filled, and confirm a new lease is still prefilled.